In the endless and knockout scenes, the rider's and rivals' forward speed depends on the physics step setting instead of real time. If the fixed timestep changes, riders cover a different distance per second, so race pacing drifts. Both riders and rivals should keep a steady per-second ground speed whatever the physics step is.

Right now the forward movement for the endless rider and for the opponents is scaled by Time.fixedDeltaTime, even though it runs once per rendered frame. The distance covered each frame therefore tracks the physics step and not the time that has actually passed. The comments even say it: speed 60 at a 0.02 step is 1.2 units per frame. Set fixedDeltaTime to 0.01 and everyone's time-scaled movement halves for the same frame rate. The fix is to scale by Time.deltaTime, so that normalSpeed and crashedSpeed mean units per second. In the opponent script I also change transform.forward to Vector3.forward, because Translate already works in local space. The flat extra unit on levels 1 and 3 and the unscaled 0.7 after death stay per frame. I leave those alone.

The test should cover endlessMode, heavybikeGame, sceneNewEnv and heavyBikeEnvoirment with both bikes and their rider and rival names. After a short wait it measures Z per second for rider and rival. Both should fall in the 50–70 range. It then sets fixedDeltaTime to 0.01 and checks the speeds hold to one decimal place.